In GroupPricingItemDetail, the nullable-value accessors read and write the wrong columns. Item_Number currently returns what is really the first column of the row, Item_Description the second, and so on, so every field through Qty_End is off. Code that uses these accessors to check for DBNull or to assign null-able values sees or changes the wrong data, for example writing a quantity into a pricing field. The accessors need to map to the same columns the row actually holds for each named field, so reads and writes land on the right value.

The TableNullableVals wrapper for GroupPricingItemDetail exposes each field as an object backed by _t.DataRow[n] and _t.SetValue(n, value). The nine accessors, Item_Number through Qty_End, use indexes 0 through 8 in order. The row layout probably begins with two other columns, likely key or header fields, before Item_Number. If so, every accessor points two columns too early. Item_Number then reads the first column, Item_Description reads the second, and Qty_End reads the column that really holds Price_Value. The fix is to shift all nine indexes up by two, giving 2 through 10, and to leave the property names and their order alone.

I keep the literal-index style the wrapper already uses and don't switch to lookups by column name. The other accessors in this class, and the strongly typed properties elsewhere in the file, probably use fixed ordinals as well. Mixing the two styles in one generated-looking class would be inconsistent, and it would add string lookups on every access. I still need to confirm that the typed accessors already use ordinals 2 through 10 for these same names. I also need to confirm what sits at columns 0 and 1 and whether those columns have their own nullable accessors that are missing here. If the typed side is also wrong, the real column order has to come from the table schema before I change anything.

Getters and setters have to move together. A mismatch would make reads and writes disagree silently. A test should build a GroupPricingItemDetail row with a distinct value in every column. It should then check that each nullable accessor returns the value for its named column, that assigning DBNull through Qty_End clears only column 10, and that assigning through Item_Number leaves columns 0 and 1 untouched.